Password rate limiting blocks users one request too early. With a configured maximum of 20 requests per window, the 20th request is already rejected as exceeding the limit. The Nth request in the window should be allowed, and only the one after it refused.

The check reads a count of registrations in the current window with DatabaseHelpers.SafeGetInt64. It compares that count to rateLimit.MaxRequests using >=. The comment says the current request is already counted. So when the count equals MaxRequests, the request being made is exactly the allowed maximum, yet it is reported as exceeding the limit. That is an off-by-one error. The fix is to use a strict > comparison so that only a count above the maximum trips the limit. I also need to rewrite the comment to say that the 20th request is allowed and the 21st is rejected.

The release-time calculation that follows keeps running for whatever counts above the limit. Tests that relied on the old boundary need one more allowed call before the exceeded result. The test should pin down the exact boundary: LimitNotExceeded up to the configured maximum, then LimitExceeded, with a release time greater than zero and within the window.